The Configurator still uses the old message and state names, such as MessageType.ValidationError and MessageType.Validazione, and CardEntityState Insert, Modify and Browse. These no longer match the framework's renamed enums. Every save check and error report should use the current names so the project builds, and failures during XML validation and saving must still show up as errors.

In this file, XML validation runs with a callback. The callback adds a MessageItem that holds the node in error ("Errore nel Nodo: …") and the exception message. A catch block adds another message when the XML holds invalid values. Both tag the message MessageType.ValidationError. The framework enums appear to have been renamed. MessageType now has a single Error value where ValidationError and Validazione used to be, and the card and row states are now Added, Modified, None and Unchanged. So these references probably no longer compile, and they have to move to MessageType.Error.

This is a rename, not a behaviour change. The format strings, the -1 line argument and the argument order all stay the same. Only the type value changes. The other cards need the same sweep: the Insert, Modify and Browse switch cases and the EntityState.New and EntityState.Old assignments. In one file an unqualified EntityState may clash with another type, so there I have to write Pellarex.EstroAF.EntityState in full. A test should feed invalid XML and check that the save is blocked with an Error-type message that carries the node name and the exception text.